The comments in the ribbon setup method still refer to image collections and a helper method by names that no longer exist in the code: imageCollection_0, imageCollection_1 and method_45. The code itself uses EventHub.Hub.SmallImages, EventHub.Hub.LargeImages and EventHub.Hub.GetOrAddImageIndex. Anyone reading these comments to understand how ImageIndex and LargeImageIndex resolve has to work out for themselves which names are meant. Please bring the comments in line with the identifiers they describe, so the explanation of how the ribbon, backstage view and dock manager share images reads correctly. Behaviour must not change.

InitializeRibbonContent assigns RibbonMain.Images, BackstageViewControlMain.Images and dockManager.Images from EventHub.Hub.SmallImages, and RibbonMain.LargeImages from EventHub.Hub.LargeImages. Each ribbon and backstage item then clears its Glyph (and LargeGlyph, where it has one) and takes an index from EventHub.Hub.GetOrAddImageIndex, passing a bitmap from ResourceCatalog and a name. The comments around this setup explain the important rule: an index is only meaningful against the collection it came from. They make that point using the names imageCollection_0, imageCollection_1 and method_45, which appear nowhere in the statements they sit above. A reader has to guess that imageCollection_0 means SmallImages, imageCollection_1 means LargeImages, and method_45 means GetOrAddImageIndex. The mapping only becomes clear from the assignments next to each comment.

The fix is purely textual. I replace each stale name with the identifier the code actually uses and keep the sentences otherwise intact. That affects the opening comment about which collection supplies small and large images, and the note that the backstage view and dock manager share the 16x16 indices. It also affects the explanation of how the return value is stored directly in ImageIndex, the rule for LargeImageIndex and the 32x32 bitmap, and the note that the Connect and Connect Ad Hoc popup entries reuse the ActionConnect image. I could instead delete these comments, since the code is fairly readable. But they carry real intent, notably that the same small collection serves three controls and that indices are tied to a specific collection. Deleting them would lose that intent, so updating them is better.

The old names probably appear in other comments elsewhere in this method or in related files. Before finishing I search for imageCollection_0, imageCollection_1 and method_45 across the project so no stale reference remains. I also check whether any code, not just comments, still uses them, because that would point to a real inconsistency rather than a wording issue. I must not touch any statement. All calls, arguments, and the order of Glyph clearing and index assignment stay exactly as they are.

Since only comments change, there is no behaviour for a test to pin down. A clean build is the meaningful check. Beyond that, any existing check that ribbon items get valid indices into SmallImages and LargeImages should pass unchanged.